The grid's delete-rows command does not follow the presenter. When the presenter switches deletion on or off, through initialization or a later enabledness update, the DeleteEnabled property changes but the command keeps whatever enabledness it had when the view model was built. As a result the delete button can stay disabled when it should be usable, or the reverse. The command should always match the current DeleteEnabled value.

Right now the constructor builds _deleteRowsCommand as a Cmd with DeleteEnabled as its enabledness. Initialize runs after that, so at that point DeleteEnabled still has its default value and the command takes that value. Both Initialize and UpdateDeleteEnabledness then assign DeleteEnabled, and UpdateDeleteEnabledness also raises a property change. Neither of them touches the command. The constructor comment even admits this. So anything bound to DeleteRowsCommand.CanExecute only ever sees the value from construction. I could have the view bind to DeleteEnabled directly, but the command is the thing that gates execution, so the command itself has to be right.

The smallest fix is to set _deleteRowsCommand.Enabled wherever DeleteEnabled is assigned, which is in Initialize and in UpdateDeleteEnabledness, and to update the comment to match. I'm assuming that setting Cmd.Enabled notifies CanExecuteChanged. I still need to check that, because otherwise bound buttons won't refresh even though CanExecute returns the right value. A test should build a GridTableViewModel with a presenter that does nothing, call UpdateDeleteEnabledness(true), and assert that DeleteRowsCommand.CanExecute returns true. A second test for going back to false would be useful too.